The handlers that process JSON commands coming from the web popups in ReaderForm name their command parameter with the single letter `c`. This happens in the note popover handler and in the reading-context choice handler. These methods are long and pull many fields out of that element: session, action, height, value, discard, color, title, text and choice. A one-letter name makes them hard to scan and review. Please give the parameter a descriptive name across these handlers. Popup commands should behave exactly as they do now, and nothing else should change.

HandleNotePopoverCommand takes a JsonElement named `c` and reads a lot from it. First it checks the session token against notePopupSession. Then it reads "action" through DesktopString. Depending on the action it reads "height", "value" and "discard". On save it reads "color", "title" and "text". ReadingContextChoice in the other partial of ReaderForm also names its JsonElement `c` and reads "session" and "choice". Over a method this long, `c` says nothing about what it holds. It also sits close to other short lambda names such as `x` in the markColors.Any check and `m` in IsDesktopMark, so a reader has to scroll back to work out which one is which.

I'm calling it `command`, because both handlers process popup commands and the method name HandleNotePopoverCommand already uses that word. A name like `json` or `element` would describe the type and not the role. `msg` would clash with how the code already talks about things, since it uses "commands" in the comment about stale session tokens. I'm changing both handlers together so the partial class stays consistent.

This is a pure rename. Every use of the parameter has to change, including the ones inside `||` chains and the ones passed as the first argument to DesktopString. Every use also has to keep the same property key and the same length limits: 20 for action, 12 for color, 120 for title, 5000 for text. I need to check that no local, out-variable or pattern variable in either method is already called `command`, because that would shadow it or fail to compile. The existing out-variables are session, discardValue and choiceNode, so those are fine. Callers pass the argument by position, so they probably don't need to change, but I'll grep for any named-argument use of `c:` to make sure.

No behaviour changes, so there is no new test to write. Existing coverage of popup commands should still pass. The cases that matter are these: a stale or empty session is ignored, a size height is clamped, dirty state is forwarded, and closing while dirty without discard asks for confirmation. A clean build is the main check.